A message of type UpdateYourGame does nothing useful today. No text renderer is set up for it, so the caller's heading and body are never shown, it has no buttons, and it never closes. The game stays paused behind an empty message. I want it to show the caller's heading and body with two choices, Update and Cancel, both using the localized text. Choosing Update should close the message and tell the game to quit so the player can go and update. Choosing Cancel should close it and resume play.

At the moment the setup code has branches for the other message types. SaveVersionFromFuture, for example, builds a MessageBlock_ContinueBtn with fixed text. UpdateYourGame falls through all of them, and the update method falls through in the same way, so nothing ever sets MessageIsActive to false. The doc comment on UpdateMessageLogicController says as much. The cause is simply that no branch handles this type.

The continue-button block only offers one button, so it doesn't fit. For the setup I'll set messageRenderer.textrenderer to a new MessageTextRender built from the caller's Heading and MessageTextStringOne. Then I'll give the button manager two labels, GetText.getText(StringID.Update) and GetText.getText(StringID.Cancel), which needs the TextDB and Collections.Generic usings. For the update, I'll treat any ButtonPressed above -1 as a choice. That closes the message and sets Message_Renderer.exitResult to Quit when the index is 0 and to Resume for any other value. That way the game learns which way to go without the message type knowing about the game.

This depends on ButtonManager behaving itself. Its constructor currently never creates buttonrepeater, and its left/right handling needs fixing. The lookups only give the right language if InitializeTRC_Helper stores the language. Index 0 must be Update, given the left-to-right layout. A test should drive TRC_Main frame by frame and check several things: the heading and body are drawn, tapping each button closes the message, the resulting exitResult is Quit or Resume as expected, and the game stays paused until one of them is pressed.